The collections manager is cluttered with throwaway locals. Most of them only copy a value, like a constant, a parameter or a computed expression, into a temp so it can be written into one component of a Vector3 or Color. Spawn_Specific_Trinket also copies its preset indices into variables named "random_…" even though nothing is random, which misleads anyone reading it. I want this noise gone so the code says directly what it assigns, with no change at all to positions, velocities, colours, scrolling or which trinket gets spawned and recorded.

Throughout CollectionsManager the same pattern repeats. A float is declared, given a value, and used once as the component of a Vector3 or Color copy that then gets written back. Examples are scroll_start_y from COLLECTION_SCROLL_BOUNDRY_MIN_Y, new_y = -2 in Exit_Collections_Screen, and new_x = -5f for the Japan and Europe objects. Others are y_pos from BEST_VISIBILITY_POS_Y, the alpha temps in the tier-unlock fades, the per-axis sTools.Get_Pref temps when saved trinkets are restored, and the y temps in the scroll momentum and boundary-return code. Spawn_Specific_Trinket goes further. It declares random_collection_index and random_item_index with default(int), then overwrites them with the preset parameters. Its x, z and z_value temps are the same kind of thing.

The copy-to-struct, set-component, assign-back shape itself has to stay. localPosition, position, eulerAngles, velocity and material.color are properties returning value types in Unity, so their components can't be set in place. What I can drop is the extra scalar. I'll assign the expression straight into the struct's component and leave the struct copy and the write-back exactly as they are.

Order of evaluation is the subtle part. Some temps read from the same property the struct copy came from. new_z_position_of_sparkle reads EMITTER_SPARKLE.transform.position.z. new_lock_box_pos reads TRANS_SELECTED_LOCK_BOX.localPosition.z. The momentum new_y reads TRANS_COLLECTIONS_MENU.localPosition.y. Today those reads happen before the copy. Once inlined, they happen after it but still before the write-back. Nothing modifies the transform in between, so both orders read the same value. The Get_Pref calls are plain reads with their keys unchanged, so moving them past the struct copy is harmless too. In the sparkle case the position is set from OBJ_LOCK just before, and that ordering is unaffected.

The remaining spots need a little care. In the boundary-return branches, the local new_y computed from pos_y still drives the comparison, so it stays. Only the new_y2 and new_y3 aliases go. new_pos2 is set from the MAX or MIN constant, and new_pos3 from new_y directly. In Move_Sell_Area_Up, the value still comes from ADS_SELECTED_BACKGROUND_TRANS.localPosition.y and still goes into OBJ_INFO_AREA. One declaration in the lock-box code uses var, but it inferred float from the subtraction, so nothing changes there. In Spawn_Specific_Trinket the preset parameters feed both the COLLECTIONS_ARRAY lookup and the Vector2 pushed onto a_indices_trinkets_in_play_area. That keeps the saved indices identical, and it matters because other code probably reads them back to identify trinkets. The "random" names disappear with the temps, which fixes the misleading reading.

Nothing outside this class should need to change. Every method signature, virtual modifier and public field stays as it is, and SendMessage targets and preference keys are untouched. I won't touch the surrounding loops, yields or sound calls either.

For verification, behaviour should be identical, so a check should pin that down. After Spawn_Specific_Trinket with given indices and x/z, the trinket prefab should match COLLECTIONS_ARRAY at those indices. Its x and z should equal the arguments, its z-velocity should be -1.15, and the pushed Vector2 should carry the same indices. The scroll clamp should still snap to exactly MAX or MIN on overshoot. Restoring saved trinkets should reproduce the stored positions and angles. Exit_Collections_Screen should leave the info area's y at -2.